The color-picker user control with five color slots keeps track of which slot was selected before the current one and exposes it publicly. Nothing needs that value any more, so the control should drop it and keep only the current selection, making it simpler to maintain.

Today `selectIndex` copies `intSelectedIndex` into `intPrevIndex` before storing the new index and raising `ColorSelected`. The read-only `prevIndex` property returns that field. Its doc comment promises a value from 1 to 5, but before the first selection the field is still 0, which is outside that range. So the property is both extra state and slightly misleading. I'm removing the property, the field, and the one assignment in `selectIndex`. I'm not marking it obsolete or fixing its initial value, because keeping an odd public member around has no benefit if nothing reads it.

Before I do that, I need to search the project for any caller of `prevIndex`, such as form code reacting to `ColorSelected`. Any such caller must change in the same step or the build breaks. Everything else in `selectIndex` stays as it is: setting `clrSelectedColor`, setting `intSelectedIndex`, and raising the event. A test should select each radio button and check that the selected color and index follow it and that `ColorSelected` fires once per selection.